In the OLAP designer, fields added from the field list's right-click menu ("添加到列字段" and "添加到排序字段") do not hold up. The menu writes entries as "[table].field as 描述". When columns come from two tables, such as f_sales and d_prod, the generated SQL should join those tables, but it does not. The added text can also disappear when the user moves to another row in the property grid, for example the sort-field row, and the boxes are reloaded. Menu-added fields from any table should stay in place and produce a working, joined query.

When the cube SQL is built, tableused is filled from RichTextBox6 and then from a second box. Each comma-separated entry is split on "." and the part before the first dot is taken as the table name, lowercased, quote-doubled and added to a quoted list used inside IN (...). The field menu writes entries as "[f_sales].famount as 金额", so that part is "[f_sales]" with the brackets still on. The quoted name "'[f_sales]'" then probably matches no table name in the IN lists, so tables that should be joined are missed. Trimming '[' and ']' from that part in both loops makes "[table].field" and plain "table.field" give the same name. I prefer this to changing the menu so it drops the brackets, because then both the bracketed text the menu writes and anything a user types by hand still work. Trim only touches the ends, so a dot inside a bracketed name would still split in the wrong place. I am leaving that case alone.

The second problem is that the menu handlers only append to the text boxes. One appends str_框 to RichTextBox6.Text and the other appends strres to RichTextBox8.Text. By the comment I am adding, the box is reloaded from its backing property when its row is selected in the grid. Text appended only to the control is then lost. Calling RTB6() and RTB8() after appending writes the box back into the property, the same as a normal edit does. What RTB6 and RTB8 store exactly still needs a quick check, but they look like the existing write-back routines.

The current test selects famount and fprodid of f_sales once and clicks both menu items. It asserts only the column box, and it never leaves the column row, so neither bug shows up. I will rewrite it around a small helper. The helper selects a table in ListView18 and a field in ListView16, then clicks a named item on the context menu.

The new test adds f_sales.famount and d_prod.fname to the column field and f_sales.famount to the sort field. It then selects the "排序字段" row through a row helper that takes a label, the same lookup used for "列字段". It asserts the column box and sort box together as "[f_sales].famount as 金额,[d_prod].fname as 名称,|[f_sales].famount,". That checks that the text survives the row switch and that each column field keeps its description as an alias. After that, the existing steps run generate-SQL and test-SQL in a modal scope, and these exercise the join across the two tables.